The end-to-end test for credit and cash sales checks stock only partway through. It reads stock levels right after the credit sale, before the cash sale of one more unit of the first product is saved. Nothing confirms that the cash sale also lowers stock. Nothing confirms what a user actually sees on the stock page either. The test should check, after both sales, the quantity and loose values that the stock page shows for each product in the main branch. That way it covers the whole user-visible effect of both sales, not just an intermediate database state.

Today CreditSaleWithTwoLinesIsSavedListedAndLowersStock keeps the product ids pa and pb and calls Stock on each right after the credit sale, expecting { 18, 0 } and { 5, 4 }. Stock probably reads the stored figures straight from the data layer. The test then saves a cash sale of one unit of product a and only checks that it appears in GvMaster with total 158. So the second stock decrease is never asserted, and the stock page itself is never looked at.

I want to move the stock check to the end of the test and read it through the web session. I'll add a small helper, StockShown. It loads StockMaster.aspx, takes the first table row whose text contains the product code, and joins the values of its text inputs with "|". For product a this should give "17|0": 18 after the credit sale, minus the one unit sold for cash. Product b should still show "5|4", since the cash sale doesn't touch it. Matching rows on the product code is fine here because the codes come from Unique, so they shouldn't collide with other rows. If no row matches, First throws, which still fails the test clearly enough. I'm assuming the page lists quantity before loose for the main branch, as the helper's comment says. I should check that the row has only those two text inputs, or the joined string won't match.

After this, pa and pb are no longer used, so the Product calls can stand alone without keeping their ids. Stock stays, because other tests in the file probably still use it. The final assertion compares both products at once, so a failure shows the whole picture.